Editing any property of a combo box or list box field wipes out its export values. The options list gets rewritten as plain strings, so every export/label pair is lost. Afterwards a combo box stores the visible label as its value, not the export string the document expects, which breaks form processing downstream. Existing export strings should survive a property edit. Separately, push buttons created by the writer are not marked as push buttons, so viewers may treat them as check boxes. They should be flagged correctly.

Right now, for ComboBox and ListBox kinds, ApplyProperties builds a fresh /Opt array out of the model's Options, with each entry as a plain string, and swaps out whatever was there. The value-writing code for ComboBox runs afterwards. It looks up /Opt and calls LabelToExport to turn the chosen label into /V. The comment there already admits the problem: once a property changes, no pairs are left, so the label itself becomes /V. The root issue is that the rebuild throws the export strings away.

I don't want to touch the value path. The fix is to read the existing /Opt before building the new one, using the same lookup the combo branch uses: the field's own /Opt, otherwise the inherited one. For each option label I call LabelToExport against that old array. When the export string differs from the label I write a two-element array of export and label. Otherwise I write a plain string, so options that never had a pair are unchanged. Some edge cases follow. A label that is new to the model gets no pair, presumably because LabelToExport returns the label when nothing matches; I should confirm that. If no /Opt exists, oldOpt is null, so LabelToExport has to handle null, which it probably already does since the combo path passes a nullable too. I'll also update both comments to match the new behaviour.

In the field-creation code, the flags set Radio bits and the combo Edit bit, but nothing sets the Pushbutton bit (1 << 16) for PushButton. I'll add it. Tests should cover several things. A combo box with export/label pairs keeps those pairs after a property edit, and its /V is the export string. Plain-string options stay plain. A newly created push button has bit 16 set in /Ff.